The Excel import form's code reuses a throwaway local named navn1 in several places. It is used when reading the "Symbol Dostawcy", "Nazwa", "JednostkaMiary" and "Kod Kreskowy" cells, and again to hold the document number shown after a save. The name means nothing to a reader, and it adds needless temporaries. Tidy these spots so each value is assigned directly to its meaningful variable and the saved document number has a descriptive name. Behaviour must not change: the same trimming, the same validation messages, and the same confirmation dialog text.

In the row-mapping loop, each column is matched by comparing the mapping grid's second cell to a field label. For "Symbol Dostawcy", "Nazwa", "JednostkaMiary" and "Kod Kreskowy", the code first reads the cell from dTable into a local string navn1, using null-conditional ToString and Trim. It then copies that into symbolDostawcy, nazwaTowaru, jednostkaMiary or ean. The intermediate adds nothing. It is declared fresh in each branch, used once, and its name is unclear. Further down, in the save path, navn1 holds NumerPelny from whichever document was saved, sbDoc or iwDoc, and that value is concatenated into the success MessageBox.

Inside the branches I assign the trimmed expression straight to the target variable. The checks that follow stay exactly as they are. For Nazwa that is the empty-string comparison combined with the comboBoxGdyBrakTw.Text != "Dodaj ręcznie" condition, which throws "Puste pole nazwa; ". For JednostkaMiary it is the IsNullOrWhiteSpace check that appends the default-unit message. For Kod Kreskowy it is the check that appends "Puste pole Kod Kreskowy; ". Because the expression is identical, the null cases behave the same way. A null cell still yields null, and the IsNullOrWhiteSpace checks still catch it. The Nazwa check still compares only against "", so a null name behaves as it did before. I am not changing that here, because this is a rename and nothing else.

For the save block, deleting the variable is not an option. It is written in both the sbDoc and iwDoc branches and read after them, and the number has to be captured before Zamknij runs. The existing comment explains that. So I rename it to numer, keeping the "" initialiser and the same read order, and update the MessageBox concatenation. I also considered inlining the number into two separate MessageBox calls, but that would duplicate the dialog text and spread the catch coverage differently, so a rename is the cleaner choice.

No other code should depend on these locals, since they are scoped to their blocks. A quick compile will confirm that no leftover navn1 reference remains. There is no existing test harness for this form that I would rely on. A sensible check is a manual import run that exercises each of the four columns, including blank cells, followed by a save of both document kinds. That run should confirm the same warnings, the same exception for an empty name, and the same "Jego numer, to:" dialog with the correct full number.